In the concurrent state holder's state-comparison methods, the local names `isok` and `tmpState` say nothing about what they hold, so readers have to trace each loop to see that it tests whether the current state is one of the listed values. Give these locals descriptive names, matching the cleanup going on across the concurrent collections, without changing any behaviour.

Each of these methods takes the lock on m_syncObj and loops over _values, comparing m_state to each entry with ==. The first method writes _newState and returns true when a match is found. The second writes only when no entry matches, as its existing comment says. The third just reports whether any entry matched. The flag is called `isok`, which reads like a success or validity check rather than "found in the list". The loop variable `tmpState` is not temporary in any useful sense. I'm renaming the flag to `matched` and the loop variable to `state`. I'm keeping the explicit loop rather than switching to something like Contains, because == on the state type may differ from Equals and this is meant to be a rename only.

I need to confirm that `state` does not shadow a member or parameter of the same name in these methods, or the compiler will complain. The sibling value holder uses `matched` too, so the two stay consistent. Existing tests covering match, no-match and empty _values should pass unchanged.